The drop handler stores the dropped file paths in a variable named `ofnFileDialog`. That name suggests an open-file dialog, which misleads anyone who reads or maintains the drag-and-drop path. The variable should be renamed to describe what it really holds, and behaviour must stay exactly the same.

In the drop handler, the code returns early unless `DataFormats.FileDrop` is present. It then casts the payload to `string[]?` and stores it in `ofnFileDialog`. After disabling the inputs, it either hands the array to `backgroundWorker.RunWorkerAsync` or, in the other branch, appends it to `droppedWhileBusy` when it is not null. The name looks borrowed from the `AddFileButton_Click` path, where a file dialog probably produces a similar array. Here no dialog is involved, so the name misdescribes the data.

I'm choosing a plain local rename to `droppedPaths`. It states the content and fits the existing `droppedWhileBusy`. I'm not extracting a shared helper with the button path, because that would change structure for what is only a naming problem. The variable is local, so the rename touches only its declaration and three uses in this method. I have to catch every use, including the null check and the `AddRange`. Behaviour is unchanged, so no new test is needed. An existing drop test, if one exists, should still pass unchanged.